Analytic function calls with an OVER clause do not build correctly from the semantic actions in this parser. Every form is affected: no arguments, an argument list, ALL or DISTINCT, and a single bare identifier argument. Each action casts the function-name node to IAggregateFunction before passing it to the node factory, but that slot holds the parsed function name. Queries such as `row_number() OVER (...)` or `count(DISTINCT x) OVER (...)` should produce a TFunctionCall with the correct name, arguments, aggregate type, window definition and source span. Window functions are common in real SQL.

Each analytic-call rule creates its node with `nf.createFunctionCall(EFunctionType.analytic_t, ...)`. It then sets the args when the rule takes arguments, and for the ALL and DISTINCT rules the aggregate type with `EAggregateType.all` or `EAggregateType.distinct`. After that it attaches the TWindowDef from `yyv[yysp-0]` and sets the start and end tokens. The start token comes from the function-name node. That node sits three, four or five slots down, depending on whether there is an argument list and a quantifier keyword. The second argument to the factory is a cast of that node to IAggregateFunction. Every analytic rule here shares the mistake, including case 1680 and the rules the comments call 1677 through 1679.

The cause is the cast. The value in that stack slot is the parsed function name, so it is probably a TObjectName and not an IAggregateFunction. The factory overload that builds a named function call probably takes a TObjectName. An interface cast either fails when it runs or selects an overload that does not set the name as a name. In both cases the result is wrong. Sibling parsers have the same pattern with other wrong types: TParseTreeNode, IWindowFunctionName, and TBaseType in table-reference rules. This looks like one shared fault, not an isolated typo.

My fix is to cast the name slot to TObjectName in all five analytic rules. Nothing else in those rules changes: the args, the aggregate type, the window definition and the token calls stay as they are. I could widen the factory to accept IAggregateFunction or a plain TParseTreeNode instead. That would hide the mismatch rather than fix it, and the other grammars are being aligned on TObjectName for the same factory. Casting to the concrete type the name rule produces keeps overload resolution exact. It also means any unexpected node type fails at the cast, not later in the tree.

Some rules need a closer look. In the single-identifier rule, the args are not taken from the stack. The rule builds a one-element TExpressionList around a simple expression made from the token at `yysp-2`. That does not change, and only the name cast moves to TObjectName. In the no-argument rule, the comment says setEndToken runs twice and the window node sets the final end. I keep that order so the span still ends after the OVER clause. In the ALL and DISTINCT rules the name is at `yysp-5` because of the quantifier keyword, and I must not shift that offset while editing.

Other files need the same correction: the EFunctionType.ebg rules, the table-reference rules that cast to TBaseType, and the merge rule. The merge rule should pass its when-clause list as `TPTNodeList<TMergeWhenClause>` rather than TMergeWhenClauseList. I still need to check the factory's createFunctionCall and createNode overloads to confirm the TObjectName versions exist and do what these rules expect. I also need to search for any remaining IAggregateFunction casts in other analytic or aggregate rules of this grammar.

Tests should parse each analytic form: `f() OVER (...)`, `f(a, b) OVER (...)`, `f(ALL a) OVER (...)`, `f(DISTINCT a) OVER (...)`, and the single-identifier argument form. For each they should check several things. The result should be a TFunctionCall whose function name matches the source text. The args should be a TExpressionList with the right count. The aggregate type should be set for ALL and DISTINCT. The window definition should be non-null. The node's start token should be the name and its end token the end of the OVER clause.